Several in-game pieces never appear in the scenes our test host builds. The select screen of the player's own stages has no language-tinted title bar or footer, and its help panel has no fitted frame. The play scene has no stage wall and no heart heal effect. AdManager has no "no video can be played" dialog, so asking it to show one can only fail. As a result, tests create these objects by hand instead of exercising them as a player meets them. The built scenes should contain these objects, wired up as the game uses them.

The scene builder assembles each screen from code. For AdManager it sets the skip counts and blanks the iOS ids, and nothing more. BuildEditSelect makes four slots, page buttons, return, a help panel holding only a text label and a close button, and the dialog. BuildChallenge makes the managers, the background and the edit-stage body with its anchors and weight colliders. None of these includes the objects that Edit_ColorLocalize, IponeX_Fix or HeartHealEffect sit on. There is no wall sprite under the stage body, and AdManager has nothing to put in mDialogObj or mDialogBack. Once ShowDialog and _DialogClose really toggle those two objects, a null reference there would break the no-video path.

So the fix is to build the missing objects inside the scene builders rather than keep making them in each test. That way "start EDIT_SELECT" or "start CHALLENGE" yields the same hierarchy the game has. The tests can find these objects by name, and commands like "send HeartHeal Play true" or "tap ad_dialog" just work. I could keep the per-test setup, but then the tests would check components on lone objects and never check that the scene holds and wires them.

For AdManager I'll add a half-transparent black back and a dialog holding the "No video can be played now." label. The dialog also gets a button, ad_dialog, that calls ClickDialog on the manager. Both start inactive, so only ShowDialog reveals them and the 0.5 s close hides them. On the select screen I'll add a title bar and a footer, each with a sprite and Edit_ColorLocalize. One detail matters: Edit_ColorLocalize works from the colour the sprite has first. So the footer must already be grey before I add the component, or it would take white as its base. For the help panel, a HelpFrame with a tk2dSlicedSprite and an IponeX_Fix goes under the panel. Its SetY and mFixslicedSprite fields are set through Engine.SetField, because they aren't public.

In the play scene, a Wall sprite goes at the origin under the stage body, so ColorUpdate has a real wall to tint. The heart heal effect gets its own root object. It has an anchor child and a wave particle system. I'll also set its move length, turn speed and play time. Its particle prefab lives under the prefab list's transform, so it stays a template and isn't part of the live effect. I leave HEAL_EFFECT_NUM at whatever the component defaults to. The test should count what the scene really gives, not force a number.

Other files must follow. AdManager's ShowDialog, ClickDialog and _DialogClose now rely on these references. The effect and piece tests should drop their hand-built objects and find them in the started scenes. The doc comments on BuildEditSelect and BuildChallenge should list the new parts.

Tests should pin down several things. The title bar and footer should take the non-Japanese tints at start and return to white and grey after a language switch and re-enable. The heal anchor should fill with particles and turn once played. The wall found by name should take the stage colour. The no-video dialog and its back should show on demand and stay up just after the tap. They should be gone once the close delay has passed.